Matching a link through the pop-up menu lets a link through even when its GP lines and bank lines do not add up. Checking a link whose totals differ is already refused with a "do not match" message. Match should apply the same rule: when the linked GP and bank totals are unequal, Match should fail with the usual match error and leave the lines unchecked and uncleared. Today an unbalanced link can be marked as matched and cleared, which corrupts the reconciliation. A link whose totals do balance should still match as it does now.

ValidateMatchTotals builds two LINQ queries, one over the GP list view and one over the bank list view. Each takes rows that are checked and whose link ID text parses as an integer equal to the link number. It then compares the net totals and records the four column sums in results under that link number. The Check path uses it this way, and that is correct there because the user has just checked those rows.

The Match path calls the same function right after confirming that the GP and bank sides share one link ID. It passes the Math.Max of the first IDs, with SingleOrDefault giving 0 for an empty side. The comment after the call says the check handlers are detached "so the programmatic marking and checking below do not raise them". So Match checks the rows only after validation succeeds. At the time of validation the link's rows are probably unchecked, and the checked-only filter skips them. The comparison then runs over nothing, or over whatever other checked rows share the link number. Both sides probably come out at zero and compare equal, so an unbalanced link passes. That explains why Match accepts a link whose deposit totals differ.

One way out is to check the rows before validating and uncheck them if validation fails. That would fire the check handlers, or would need them detached earlier, and rolling back on failure is fragile. Another is a second copy of the queries without the checked condition, but the two queries are long and already duplicated between the GP and bank sides. I prefer an optional checkedOnly parameter that defaults to True. The filter becomes "checked, or not checkedOnly", and the Match call passes checkedOnly:=False. The Check caller and any other caller keep their current behaviour without being edited. I also update the summary and the inline comment so they say that, with checkedOnly False, a link's rows count whether checked or not.

Edge cases stay as they are. Rows whose link ID text does not parse are still skipped. Non-numeric sequence or amount text in a row that is taken still throws, and with checkedOnly False more rows are taken, so a malformed unchecked row with the right link ID now throws where it used to be ignored. That is acceptable because such a row belongs to the link being matched. Checked rows carrying the link number are counted under both settings, so nothing a user has checked drops out. The link number passed in is unchanged, and if one side is empty, Max still picks the other side's ID.

The failure path after validation needs a look. When ValidateMatchTotals returns False, the Match code should raise the matching exception with the standard MatchError message and leave rows unchecked. I believe it already does that, but I should confirm it rather than assume.

The test should extend the existing refused-link scenario into one covering both Check and Match. It selects the two DEP0002 lines and calls MatchSelectedLink(True). It expects a MainWindow.MatchingException whose message equals BNK.Messages.MatchError. It then asserts that the GP line is still unchecked and that ClrdAmt for that record in TWO_BankTrxRec_WORK is still 0. That pins down that an unbalanced Match is refused before anything is marked or written. The existing tests for balanced links should keep showing that a good Match still goes through.